When splitting delimited text into columns, an empty chunk fills the wrong number of blank columns, which shifts later values. Separately, quoted fields are merged or shown wrongly. A field with balanced quotes gets joined to its neighbour, and fields that are not merged keep their quote characters. Columns should line up and display without stray quotes.

In the loop that walks the chunks, an empty chunk calls FillOnePart(results, currentPos) and then advances currentPos by numOfNewColumns. The second argument should be how many empty entries to add, not where we are. Passing the position inserts a count that grows as we go, so columns drift. Passing numOfNewColumns keeps it in step with the increment right after it. I should check that FillOnePart really treats its second parameter as a count.

In the display loop, data[i].Contains("\"") merges any field that has a quote with the next one. A fully quoted field like "abc" only contains a matched pair, so it was wrongly glued to its neighbour. Only an odd quote count means the field was split at a delimiter inside quotes, so I count quote characters instead. Count needs System.Linq, which is worth confirming. Fields that are not merged still had their quotes, so I strip those too. Tests should cover an empty chunk midway through a row, a field with balanced quotes, and a quoted field containing the delimiter.